This form no longer builds against the current Brabevex client library. The library has changed its contracts. The column `PfType` now takes an integer. `ClosePre`, `FillPre` and `MountRowPre` hand back their results through output parameters. Several `IFrmBrabevex` / `IFrmBrabevexNet` members have been renamed to `...Ctrl` names and are now read-only. The form needs to match these contracts so that it compiles and keeps working as before. Its grid columns, fill behaviour, row mounting and close sequence should stay unchanged. The same update is going through the other forms in the solution.

Today the form wires up the grid columns, the fill and mount-row sequence, the close sequence and the explicit interface implementations against an older shape of the Brabevex API. It assigns each column's `PfType` directly from the `BrabevexColumn.PF_TYPE` enum. It passes the `ClosePre`, `FillPre` and `MountRowPre` result arguments by `ref`. It explicitly implements `IFrmBrabevex.BrabevexFormLabel`, `BrabevexActionsPanelFrame` and the `IFrmBrabevexNet` `Tools1Frame`/`Tools2Frame`/`Tools3Frame`/`FooterFrame` members, each with a getter and a setter that forward to `base`.

The library now probably declares `PfType` as an `int`. It declares those pre-methods with `out` parameters, and its interfaces expose renamed members with only a getter. The explicit implementations must match the interface signatures exactly, so the old names stop compiling. Keeping a `set` accessor that the interface no longer declares is also a compile error, and the base members may well have lost their setters too. The other forms already being adapted follow exactly this pattern, which confirms the direction.

For the columns, I will cast the existing enum value with `(int)` rather than writing a bare number. That keeps `PF_TYPE.none` readable at each of the five columns and leaves the value untouched. For the call sites, I switch `dlgResult`, `cancel`, `alternateColor`, `opStatus` and `attrsModif` to `out`. Two arguments stay `ref`, and I have to keep them that way: `modified` in `MountRowPre` and `hasModifiedRows` in `Fill`. One of the sibling forms had `out` on `modified` and is being put back to `ref`, so I will not over-apply the change. With `out`, whatever the locals were initialised to, such as `attrsModif = null`, is simply discarded. The method must assign them, so `Close`, `Fill` and `MountRow` still receive values produced by the pre-step. The existing comments about the pre-step supplying those values remain accurate.

For the interface members, I rename each explicit implementation to the new `...Ctrl` name and forward to the matching renamed base property. I drop every setter, including those on members whose names did not change: `BrabevexDescLineCtrl`, `BrabevexStateCtrl`, `BrabevexCloseCtrl`, `BrabevexHelpCtrl`, `BrabevexTipCtrl`, `BrabevexFooterMsgCtrl` and `BrabevexFooterSignCtrl`. I could keep a private setter path through some other member, but nothing in this form appears to assign these controls through the interface. Making them read-only matches the library's intent. I still need to check the rest of the file for any assignment through the old names.

Other places still need a look. This form may contain more pre-method calls or interface members beyond the ones I have identified. Examples are `SaveObjectPre`, `UndoObjectEventPre`, `MountColumns`, or the data-entry button members that the sibling forms also adjust. Each needs the same treatment, with its direction checked against the library signature rather than guessed. A `using` for a namespace that no longer exists, as in one sibling, would also have to go.

Verification is mostly that the form compiles against the updated library. Beyond that, a check should confirm a few behaviours at runtime. The grid fills with the alternate row colour coming from `FillPre`. Expanding a row still finds the record through the hidden `AutoId` column. Closing the form passes the dialog result and cancel flag from `ClosePre` into `Close`. The column widths and alignment are unchanged.